The log test helpers need tidying. Seed presets the receive result text on the account entry before the program's log writers run, so any log assertion that depends on that text passes on a value the test supplied rather than one the program produced. Seed's summary also misdescribes what `key` marks, and a local in SaveAs has a misleading name. The helpers should be accurate and honest.

Seed resets rtnInfo, fills in Account and subject from `key`, and also assigns the fixed string "1件受信しました。" to rtnInfo(1).Result before calling addEventLogStart(1) and the other writers. That last assignment means any log row that carries the result text gets a value the test invented, so a check on that column proves nothing about the program. I'll drop the assignment and leave Account and subject as they are. I'll then need to look at which tests read the result column. They probably expect either an empty value now or whatever the program's own code puts there. Any test that really needs a populated result should set it explicitly, so the dependency is visible where it is used. The summary also claims `key` "goes into" the account, subject and MailNo. But the key is concatenated into both rtnInfo's subject and the header subject, so "marks the account, the subjects and MailNo" is more precise.

In SaveAs, the local called `dialog` is not the dialog at all. It is the editable ComboBox (DropDownStyle DropDown, exact type ComboBox) where the file name is typed, while the form `f` is the dialog. I'll rename it to `name`. The lookup, the assigned text and the AcceptButton click stay the same, so that helper keeps its behaviour.